In the reduced (lite) edition, loading a graph file keeps the charts hidden, but the file's inclinometer view does not appear to follow the same rule. It should stay hidden alongside the charts and appear with them once the full edition is applied.

After LoadGraphFile in lite mode, the existing window test checks only that none of the graphCharts are shown. After ApplyLicence with ActiLifeLite off, it checks that every chart is shown and that lblLoadingSleep and imgNotPro4 are hidden. The inclinometerPanel is not part of that check, so its visibility probably falls outside the logic that hides and reveals the charts. It needs to be brought under that same logic. Gating it in a separate place would let the two drift apart again. I still need to look at where the charts are toggled during file load and in ApplyLicence, and add the panel there.

The test should fix both states. In lite mode after a load, the panel is not shown. After ApplyLicence with lite off, it is shown, and the checks that already pass still hold. I'll read the panel the same way the test reads the charts, through Field with the existing Shown helper, so that its notion of "shown" matches.